Two cache-key problems need fixing and test coverage. Entity keys and tags are built from the short type name, so two entities with the same name in different namespaces share keys and invalidate each other. Enum and decimal values passed to the key factory are not written as their plain values. Keys should be namespace-qualified and should render those values predictably.

The entity key helper takes `typeof(TEntity).Name`. So `EntityCacheKeys<User>` produces "entity:User:1.5", "User:4" and "entity:User:all". Any other `User` type in a different namespace would get the same keys and tags. I am switching to `FullName`, with a fallback to `Name` because `FullName` can be null for some types. That means the existing assertions have to expect the namespace-qualified form: "entity:ProductiveInbox.Core.Tests.User:1.5", "ProductiveInbox.Core.Tests.User:4" and "entity:ProductiveInbox.Core.Tests.User:all". I am only changing the expected strings. The calls themselves and the surrounding try/finally stay as they are.

In `CacheKeyFactory.CreateKey`, only primitives, strings and Guids take the plain `ToString` path. An enum or a decimal is not `IsPrimitive`, so it probably ends up in the general object handling and comes out as something other than its value. I am adding enums and decimals to that branch. I am not adding a separate formatter, because the neighbouring types already use this path and will keep following the current culture. The test should pin `CreateKey(DayOfWeek.Monday, 2m)` to "Monday:2". I use a whole-number decimal on purpose, so the expected text does not depend on the culture's decimal separator. The empty-collection and tag-tracking fixes that go in alongside this are separate behaviour, and whether their tests belong here still needs a look.